Several procurement lookup methods on the core API service interface take and return untyped `object`. Callers must cast the results and can pass any filter shape without a compile-time check. Give the component-for-order lookup, the management vessel lookup and the project lookup search real request and response types where they are known. Wrong usage should then show up at build time instead of at runtime.

Right now the interface declares `GetComponentsForOrderLookup`, `GetManagementVesselLookup` and `GetProjectLookupSearch` as `Task<object>`, and their request arguments are `object`. The implementing service passes these straight to `PostAsJSon` with `object` type arguments, so nothing checks that the caller sends a vessel filter or reads back a list of vessel details. The component lookup implementation also pushes the request object through `QueryString.Value` into the URL while posting the `PagedRequest` as the body. That is probably not how the endpoint binds a structured search request.

I will type `requestComponent` as `ComponentSearchRequest`, the vessel lookup as `ManagementVesselFilter` in and `List<ManagementVesselDetail>` out, and the project search result as `List<ProjectLookupSearchResponse>`. These need the PlannedMaintenance contracts, the shared Common contracts and the Marine model namespaces imported. The project search request and the component lookup response stay `object`, because I don't have a settled contract for them yet and guessing one would be worse than leaving them loose. The implementing class must change in step. For the component lookup I plan to post both arguments together in one body rather than in the query string, which still needs checking against the server's binding. Every existing caller that passes anonymous objects or casts results will need a look. A test should pin down the request shapes and check that the typed responses deserialize correctly.